In EnemyController, the code that aims a bullet at a hit target turns radians into degrees with a bare magic number, 57.29578. That hides what the value means. The conversion should read clearly, and the aiming and firing should stay exactly as they are now.

Right now the aiming code takes the vector from the enemy to a slightly offset point on the hit collider's object. It runs Mathf.Atan2 on that vector, multiplies by the literal 57.29578 and subtracts 90. The result sets a rotation about Vector3.forward, and the bullet's Rigidbody2D gets a force of 300 along the rotated vector. The literal is the radians-to-degrees factor, but a reader has to know that to follow it. Unity already has Mathf.Rad2Deg, which is the same factor, so I'll use it. Writing 180/Mathf.PI inline or adding a local constant would only rebuild something the engine already provides.

The behaviour should stay the same because the factor is the same value. A test could aim at a target straight above and check that the bullet's force direction matches what it was before. In ProjectileController, the negated tag comparison becomes a plain `!=` check in the same tidy-up; the logic there doesn't change either.